In the product carousel, tapping a card sometimes opens the detail page of a different listing. This happens when two listings share a title. Each card must open the listing it actually displays, even when titles repeat, so users land on the ad they tapped.

The loop over _Ilk10UrunlerList builds one StackLayout per item and passes _Ilk10UrunlerList[j] to CardimizGalerie. For the tap handler, though, it captures only that item's Baslik. At tap time it looks the listing up again with FirstOrDefault on the title, which returns the first match. When several listings share a title, every one of those cards opens the same Ilan_Detay. If the list changes, the lookup could also return null. The title was never a key, so searching by it is the bug.

I'll capture the ModelObject_Urunler itself in a local declared inside the loop body, so each closure gets its own reference. Capturing j would be wrong because closures share it. Then I'll hand that object straight to Ilan_Detay and drop the lookup. The opacity feedback and delay stay as they are. A test should build two listings with identical titles, tap the second card, and assert that the detail page shows the second listing's data.